When an image is rotated into an output canvas of a different size from the source, the content comes out off-centre and parts of it get cut off. The rotated image should sit centred in the output canvas, with the area around it filled white.

Right now the rotation matrix comes from Cv.GetRotationMatrix2D, rotating around the source centre (src.Width / 2, src.Height / 2), and Cv.WarpAffine then writes into dest. That matrix keeps the source centre at the same pixel coordinates. When the output size outW × outH differs from the source, for example an enlarged canvas that should hold the whole rotated image, the content stays anchored at the old centre. It drifts toward the top-left, and the top-left side gets clipped.

I plan to keep the matrix as it is and only adjust its translation column, entries (0,2) and (1,2). I add the difference between the output half-size and the source half-size, using Cv.mGet and Cv.mSet. When the sizes match, the offset is zero and the behaviour does not change. Building the matrix by hand would be more error-prone. Odd dimensions give half-pixel offsets, which is fine with linear interpolation. Pixels outside the source are still filled with 255 through FillOutliers. A test should rotate a small asymmetric image into a larger canvas and check that its centre maps to the canvas centre.